When CreateBookingsAsync processes several control entries, it returns only the last entry's booking result, so callers lose the results of every earlier booking. The method should return the results for all processed entries, so failures and successes from the whole batch are visible.

Right now CreateBookingsAsync reassigns collection on every pass through the loop with the result of CreateBookingAsync. Whatever earlier entries produced is thrown away, and the caller only sees the last one. The IsSuccess check that decides whether an entry goes into toDelete happens to be correct per entry, because it reads collection immediately after the reassignment. The comment above the declaration even documents the overwrite. I'll keep one ResultCollection and add each entry's results into it with collection.Add. I still need to confirm that ResultCollection has an Add overload that accepts another ResultCollection and merges it instead of nesting it.

The delete check has to move to the per-entry result. Otherwise IsSuccess on the accumulated collection would probably turn false after the first failure and keep later successful entries from being deleted. The comment should describe the new accumulation. A test should run a batch with a failing entry followed by a successful one. It should assert that the returned collection holds both results and reports failure overall. It should also assert that only the successful entry is deleted. An empty batch should still return an empty collection.